The WPF code-behind and view models spell out full namespaces almost everywhere: System.Windows.Controls.Button, System.Windows.Media.TranslateTransform, System.Windows.Media.Brushes, ViewModels.DayViewLayout, CalendarApp.Services.LogService and similar. The schedule view's drag and resize logic, and the day-cell brush properties, are hard to read because of this noise. I want these files to use plain type names consistently, the way ordinary WPF code does. Behaviour must stay exactly the same: moving and resizing events, double-click creation, error reporting and cell colours should all work as they do now.

The schedule view's code-behind handles three things. A double-click on a day column creates an event at the nearest half hour, clamped to 1410 minutes. Dragging a timed event's button moves it in 15-minute steps using a TranslateTransform. Dragging near its bottom edge resizes it. On release the result is applied, and any failure is logged through LogService and shown in a MessageBox. The logic is fine. The problem is that nearly every type reference is fully qualified: the base class is System.Windows.Controls.UserControl, the drag button field is System.Windows.Controls.Button, the mouse handlers take System.Windows.Input.MouseEventArgs, and layout constants come through ViewModels.DayViewLayout. The day-cell view model has the same problem with System.Windows.Media.Brush, Brushes, SolidColorBrush and Color.

The long names are probably there for a reason. Names like Button, UserControl, MessageBox, MouseEventArgs, Brush and Color are ambiguous when WinForms or System.Drawing namespaces are also imported, which happens if the project turns on WinForms support with implicit usings. So I can't just shorten the names. I first have to make sure each short name resolves to the WPF type. That means checking the using directives at the top of each file and any global usings in the project. Where the WinForms or Drawing namespaces come in implicitly, I either stop importing them or add alias directives that pin the WPF types. System.Windows.Controls, System.Windows.Input and System.Windows.Media need to be imported here, and so does CalendarApp.ViewModels, so that MainViewModel and DayViewLayout resolve without the ViewModels prefix. This needs a careful look before I touch the call sites.

I'm choosing to fix the imports and not leave the qualification partly in place. Mixed styles, where some lines say Button and others System.Windows.Controls.Button, are worse than either extreme. Adding aliases in every file would also just move the noise to the top of the file. I'm leaving CalendarApp.Models.RecurrenceType fully qualified for now, because it's a single use and shortening it would need another import.

There are a few edge cases in name resolution. Inside namespace CalendarApp.Views, App.Services should bind to CalendarApp.App and Services.LogService to CalendarApp.Services.LogService through the enclosing namespace. That only holds if nothing closer, such as an imported type or namespace called Services or App, shadows them, so I'll check. Transform.Identity, TranslateTransform and FrameworkElement.HeightProperty must come from WPF. The same goes for Color.FromRgb in the cell background, where System.Drawing.Color would be a silent mismatch if it were in scope; the compiler would most likely reject it, but I want to be sure. The partial class declaration matters too. The base type in the code-behind has to be compatible with what the XAML-generated partial declares, and a short UserControl that resolved to the WinForms control would break that.

This is purely a refactor. Snapping, the 1410-minute clamp, the half-hour rounding, the choice between the transform and the margin, the _applyingDrag guard, and the error dialog text all stay as they are. Nothing else in the call sites should change. Other files that use the same long-form style are probably worth converting at the same time so the codebase reads consistently, starting with the day view model's brush properties.

Verification is mostly a clean build with no ambiguity errors and no new warnings. After that, a quick check in the running app: double-click to create an event, drag to move, drag the bottom edge to resize, and confirm today, current-month and other-month cells still get their colours. If there's any UI test around the day cell brushes, it should assert the same RoyalBlue, White and F1F3F5 results as before.